On the CMS admin listing, a page whose URL contains a quote character gets a broken enable/disable toggle: the markup or script around that URL falls apart and clicking the icon does nothing useful. Any stored URL, whatever its characters, should survive intact into the toggle call.

Right now the admin table builds each enable/disable icon by pasting page.Url straight into an onclick attribute. The attribute is single-quoted and the URL sits inside a double-quoted JavaScript string passed to DisablePage or EnablePage. An apostrophe in the URL ends the attribute early. A double quote ends the JS string. Either one breaks the cell. The same kind of raw output happens with the meta description and keywords content attributes, so those need to be written with attribute encoding too.

The value sits in two layers, so I encode for both, innermost first. HttpUtility.JavaScriptStringEncode makes the URL a valid JS string literal, and HtmlAttributeEncode then protects that result inside the attribute. The browser undoes the HTML layer before running the script, so the order matters. HTML-encoding alone would let &quot; decode back into a bare quote inside the JS string. Plain URLs come out unchanged, so the existing regex assertions should still hold. I may need to check that System.Web is imported in this file. A test should save a page such as ~/it's "quoted".cmsx and check that the admin output contains exactly ~/it\u0027s \&quot;quoted\&quot;.cmsx inside the DisablePage call.